In PuppetData, the Idle and Cheer methods keep the chosen animation name in a single-letter local, `n`. Other files use prefixed, descriptive names such as sHowTheyWon, theAnim and vTargetPos. The cryptic name makes this code harder to read and search. The local should get a descriptive, convention-following name. Behaviour, including animation choice, crossfade and playback speed, must not change.

Idle picks a random entry from sIdle into `n`. If myAnim has a state with that name, it cross-fades to it and sets its speed to a random value between .8f and 1.2f. Otherwise it takes the else branch. Cheer does the same with sCheer. For durations under 2.0F it always uses sCheer[0]. For longer cheers a Random.Range(0, 10) < 5 check decides between an index drawn from 0 and one drawn from 1. The only issue is the name `n`. It reads like a number, not a string, and it doesn't follow the Hungarian-style prefixes used across the project, where string locals start with `s`.

I'll rename it to sAnim in both methods. That matches the s-prefix for strings and the nearby sIdle and sCheer arrays. I won't extract a shared helper for the lookup, crossfade and speed code. That would change structure, and this is a naming-only cleanup. `n` is local to each method, so nothing outside them is affected. Every use has to be renamed, or the code won't compile. The compiler catches any missed use, so no new test is needed. Existing playback should behave the same as before.